The test fixtures still hand-build parts of prefabs and scenes: rows for the web view windows' close corner and check, the login bonus list item, the mission node template, the notification toast's children, and the transit setting and confirm window templates. That duplicates what the real assets already hold and can drift from them. The tests should rely on the real layouts and keep only the pieces they truly need.

In the My Page hub tests, MyPageLayout does three things. It reaches into both web view window prefabs on the WebviewManager singleton and moves the "check" toggle and the "closeCorner" button each under a new root object, then sets them active. It adds the avatar unit under m_avatarUnitCopyObj. It also fills "Wanted" and "LoginBonusListType", and the latter attaches LoginBonusListPrefub to m_listItemObject and an Image to that item's m_itemObject. The other test files do the same kind of scaffolding: WebviewPrefabs.Lay, the transit templates, the mission node and ToastLayout. Now that the loaded prefabs and scenes carry this structure, probably because of accompanying asset changes, the scaffolding is redundant and could hide real layout bugs.

I'll strip the web view loop and the LoginBonusListType fill. I'll keep only the avatar unit and the Wanted hook, which still points at MissionTests.WantedLayout, and that method is now trimmed to just the tab pages. The summary comment needs updating to match. The web view helper class gets renamed and loses Lay, so its call sites shift to the manager singleton. The tests should show that My Page, the login bonus and the notice windows still work against the unmodified assets.